Several group-encounter tests repeat the same scaffolding around the Add Group Encounter form. Each one registers a handler for the form, answers the "Continue?" prompt with Yes, clicks cmdGroupClose, and then clicks cmdAdd on the selector. Only the steps in the middle differ between tests. Because the boilerplate is copied four times, it is easy to get the order wrong, and any change to how the form is opened or closed has to be made in every copy. The tests should state only what they check on an unsaved new group form. Their behaviour and assertions must stay the same.

Right now four tests inside the Selector callback register Answer(Entry + "Add Group Encounter", g => ...). Those are the CPT add test, the CPT delete test, the clinic/location/provider test and the required-field test. Inside the handler each does its own work, then calls Modal.Answer("Continue?", "Yes") and Click(g, "cmdGroupClose"). After registering the handler, each clicks cmdAdd on the selector form s to open the group form. Only the work in the middle is specific to each test. The opening and closing are identical in all four.

The order matters. The handler has to be registered before cmdAdd is clicked, because the click shows the form modally and the registered handler runs against it. Likewise, the "Continue?" answer has to be set up before cmdGroupClose, since closing an unsaved form asks that question. A copy that puts these in the wrong order would probably hang or fail, and that is a good reason to write the sequence once.

I'll add a small static helper next to the existing Click and Pick helpers. It takes the selector form and an Action<Form>, registers the Answer for the Add Group Encounter entry, calls the action inside it, then sets up the Continue? answer and closes. Outside the Answer it clicks cmdAdd. The name should say that it works on a new group form and leaves it unsaved. A doc comment will make clear that the form is closed without saving, because the required-field test relies on that when it asserts zero stored GroupEncounter rows. I'm not widening the helper to the edit path or making the close step optional. None of these tests need that, and a parameter like that would make the simple case harder to read.

A subtle point is nesting. Inside their actions, the CPT and required-field tests register more Answer handlers ("CPT Code", "Are You Sure", "Required"). Those still run inside the group form's handler, before the Continue?/close step, exactly as they do now. The CPT tests also capture locals such as cpt and left from the lambda, and that keeps working because the action is a closure. In the delete test the ListView variable named cpt is local to the action, so it doesn't clash with anything in the helper. The required-field test clicks cmdGroupSave and expects a "Required" prompt. After that the form is still open, so the helper's close step still applies.

Nothing else needs to change. The assertions after Selector stay as they are: the CPT sub-item array, the single remaining "90853", the counts {0, 1, 1}, the asked flag, and the zero-row checks. Any other tests in the file that open the group form for saving or editing probably follow a different flow and should be left alone. I'll check whether any of them end with the same close sequence before deciding.

The tests themselves pin down what matters. If the helper got the order wrong, the modal handlers wouldn't fire and the captured values would stay null or -1, so the existing assertions would fail. Running the four refactored tests and seeing the same results is enough verification, and the zero-row assertions confirm the form still closes without saving.